The Android VUD tab bar activity carries several using directives it no longer needs, along with a HeaderStyleHelper alias. The clutter hides real dependencies and adds compiler noise. Trim its imports down to what the code actually uses, with no change in behaviour.

The VUD tab bar activity imports a navigation-bar button atoms namespace, MeltaVo.Core.Code.Support, MeltaVo.Droid.Code.Support and a typography styles namespace. It also aliases HeaderStyleHelper to MeltaVo.Droid.Code.Common.Style.HeaderStyleHelper. The body probably references none of these any more. Similar leftovers are being cleared from other activities at the same time, such as the expenses week selection and preboarding screens. I am removing only those directives and the alias. MileFen.Core.Definitions.Molecules.NavigationBars, MeltaVo.Core.Model.Support and MileFen.Droid.Source.Extentions stay, because the activity likely still needs them.

There is a risk of dropping an import that supplies an extension method, since the compiler won't flag an extension namespace as unused by name lookup alone. Extentions stays for that reason. I still need to check that no call resolves through the removed Support or Typography namespaces. The check is simply that the Android project builds cleanly and the VUD tab screen behaves exactly as before. No logic changes, so no new unit test is needed.